When the traffic spawn plan is built from percentages, rounding can make the plan larger than the requested total. For example, 7 vehicles split 50/50 becomes 4 and 4. The factory should hand out exactly the requested number of vehicles, so the traffic size matches the configuration.

The spawn plan gives each entry Mathf.RoundToInt of its share of totalToSpawn. Unity rounds halves to even, so for 7 vehicles at 50/50 each share of 3.5 becomes 4, and the plan adds up to 8. The correction step afterwards only deals with a positive remainder, adding one vehicle per type until it reaches zero. A negative remainder is ignored, so one extra vehicle is spawned. I'll add a branch for remaining < 0 that walks the keys in reverse and takes one vehicle from each until remaining is back to zero. Taking from the last types mirrors the existing add-back loop and keeps the first types' counts as they were. I'll also adjust the comment that says nothing is removed.

In the test, a two-entry database at 50/50 with a pool of 7 should produce four red, then three blue, then null on the eighth request. This shows the last type gives one back and that the factory runs out at exactly 7. The existing case in this test already expects the same sequence, so I reuse that assertion.